Every instrument interface view model hard-codes the same ranges when it builds its dropdowns: VISA and SICL interface IDs start at 0 with a count of 300, logical units start at 1 with a count of 300, and GPIB primary addresses come from Range(0, 31). Changing a limit means hunting through many files, and the copies can drift apart. These ranges should be defined once and used everywhere, with the current numbers unchanged.

In this serial (ASRL/COM) view model, the load routine fills AvailableVisaIds, AvailableSiclIds and AvailableLus. It does this by calling GenerateAvailableInterfaceList("ASRL", 0, 300, …), GenerateAvailableInterfaceList("COM", 0, 300, …) and GenerateAvailableLuList(1, 300, …). The same literals appear in the GPIB, NI-GPIB, VXI and other serial view models. The GPIB ones also use Range(0, 31) for primary addresses. Nothing ties these copies together, so one could be edited and the others missed. I'll replace the literals with named members on a shared InstrumentConsts class: MinVisaIDRange/MaxVisaIDCount, MinSiclIDRange/MaxSiclIDCount, MinLURange/MaxLUCount, and MinGpibAddressRange/MaxGpibAddressCount.

The second argument is a count, not an upper bound, and the names have to say so, or someone will read 300 as an inclusive maximum. I'm keeping VISA and SICL as separate constants even though both are 0/300 today, because they may need to differ later. This should not change behaviour. A test should check that each generated list has the same first value and the same length as before: IDs 0 through 299, LUs 1 through 300, addresses 0 through 30. It should also check that used IDs are still excluded while the current ID stays in the list.